Blending two clay Q-z layers where only the lower one softens has no test coverage. Post-peak softening must not be dropped or flattened when the blended curve is built: the interpolated residual ratio and softening displacements should carry through, and this should be locked in.

Existing tests check blended curve values such as TV against fixed arrays, but none covers ClayQz where the two layers differ in softening. The risk is that blending keeps only the shape of the upper, non-softening layer, or fills in defaults instead of interpolating. I don't change the blending code here. I add a regression test, and if it fails, that points to where the blending needs a look.

The setup is an upper ClayQz with no softening and a lower one at depth 20 with RRT 0.8, ATWO 0.2 and ATHREE 0.3, blended at 10, which is halfway. With AONE at 0.1 on both layers, linear interpolation gives ATWO 0.15, ATHREE 0.2 and RRT 0.9. The test should assert the point count is 7, which includes the softening points. It should check that the last displacement ZV[6] equals the interpolated ATHREE of 0.2, and that the last resistance QV[6] is 0.9 times QV[4], which is probably the peak. Comparing to 0.9 times QV[4] avoids hard-coding the peak itself.